In the maze builder, cells of the Waidth grid marked with value 10 place their wall prefab at a height of -1.5, so the wall sits below the floor. This wall should instead be lifted high above the maze, at 11.5, so it stays out of the playable layout.

Right now, when Waidth[j, i] equals 10, MazeSetManager instantiates the "Prefab/Wall" resource at x = j - 0.5, z = i, with a 90-degree Y rotation and a parent of transform. It turns off the BoxCollider. A comment points out that this is the only Waidth wall placed at y = -1.5. The collider is disabled, so the wall already does not block movement. Its height is what decides where it shows up, and at -1.5 it ends up below the floor.

I plan to change only the y coordinate, to 11.5, and leave the position, rotation, parent and disabled collider as they are. The comment about the -1.5 height would then be wrong, so I will delete it. Anything else that reads the height of these walls probably needs a check. A test should confirm that a cell with value 10 produces a wall at y = 11.5 with its collider disabled, while the other wall values keep their current heights.